When a scene is started, nothing shows exception info: the error-reporting UI that a real game scene would put up is never created. Tests have to build their own shower by hand from a prefab, detached from the scene. The started scene should bring up the exception info shower itself, as the game does, and tests should be able to reach it.

Today the scene start code builds the container from the configurators, loads all singletons, attaches a TickerUpdater through IInstantiator and returns the GameScene. The ErrorReportingUIConfigurator is among the configurators, but its prefab is never instantiated. Tests fill the gap with a helper that instantiates a freshly created prefab with no parent and activates it. That means the shower under test is not the one the scene would own.

I want the scene to pick the ErrorReportingUIConfigurator out of the configurator list with OfType and Single, so there must be exactly one. It then instantiates that configurator's Prefab under the configurator's own transform, takes the ExceptionInfoShower component, activates its GameObject and exposes it as an init-only property on GameScene. I reuse the existing instantiator so injection works as it does for TickerUpdater. The tests should use this property and drop their helper. They should pin down that the shower reacts only to the first exception (a panel in dev mode, otherwise ErrorScene). They should also check that after its GameObject is destroyed, no scene change is requested.